The branch edit screen cannot do its job yet. It cannot fill the branch-type dropdown. It cannot show a branch's bank accounts or assigned users, and it cannot show which brands the branch carries. It also cannot save anything. The screen needs to open an existing branch or start a new one, let the user edit the header, location, bank accounts, users and brand ticks, and save all of it in one go. If any part fails, the branch must not be left half-written. New branches should get their id back so the screen can keep working with them.

Today Sucursal_BL has lookups such as traerSucursalPorID and TraerUbicacionBE that the new SucursalesEdit screen already calls. The screen also calls Lista_Tipos, traerCuentas and traerUsuarios, and it will need brands and a save, but the business class has nothing for those. I want to follow the pattern other BL classes use. Erp_Acceso_BL.Grabar is the closest model: open a Datos.Lote, record the audit through l.Auditar with "CREACION" or "MODIFICACION", then insert or update the header, replace the child rows and call Confirmar.

For the read side I alias columns to the upper-case names the grids and lookups bind to, such as IDTIPO_SUCURSAL, CODIGO_BANCO and CODIGO_USUARIO. That way the screen's column FieldNames match without any mapping. For brands I want every brand listed with an ACTIVO tick for the ones the branch has. So I left join marca to sucursal_marca on both codigo_marca and idsucursal. I keep the branch filter in the join condition and not in a WHERE clause, because otherwise unticked brands would drop out of the list. Datos.Booleano turns the 0/1 into a real boolean for the check column, the same way Erp_Acceso_BL and ReposicionesParametros_BL do. The users query left joins m_sucursales to pick up the branch name, so a missing branch still returns the user row.

The m_sucursales header has many columns. Writing both an INSERT and an UPDATE by hand would duplicate a long list that is easy to get out of sync. Instead I keep one Columnas constant. The INSERT takes the list plus "@"-prefixed parameters. The UPDATE splits the same list and builds "col = @col" pairs. Both feed parameters from Datos.DeBE(BE), so the Sucursal_BE property names have to match these column names. I should check that. The screen itself uses both lower-case and upper-case spellings, such as BE.FLAG_CONSIGNACION and BE.METROS_CUADRADOS, so the parameter matching is probably case-insensitive. idsucursal is left out of the list, since it comes back from l.Insertar or is the key in the WHERE clause.

For the child tables I delete and re-insert: sucursales_ubicacion, sucursal_cuenta_banco, sucursal_usuario and sucursal_marca, all keyed by idsucursal. This is simpler than tracking what changed in each grid, and it matches how erp_acceso_detalle is handled. Bank-account secuencia is renumbered from 1 in grid order, so gaps left by deleted rows disappear. I read the tables with Select() instead of iterating Rows, so rows the user deleted in the grid are skipped and don't throw. A brand is only inserted when ACTIVO is non-null and true. The location row takes the new id before it is inserted. Because everything runs inside the Lote and only Confirmar commits, a failure partway leaves the branch untouched.

There are edge cases. For a new branch, _id is 0, so the two readers return empty tables, plus the full unticked brand list. The insert path runs because idsucursal is 0. Text values from the bank-account grid are passed with ToString, so nulls become empty strings, not DBNull. That is acceptable for these columns, but it still needs a check against the table definitions.

A test should pin down several things. A new branch saves and returns a positive id, and the ubicacion row is stored under that id. Editing a branch replaces its accounts with sequences 1..n, users, and exactly the ticked brands. traerMarcas lists all brands, with ACTIVO true only for the branch's own. A forced failure after the header write leaves no partial rows behind.